Sorting a grid whose columns set a group position without being in the grouped columns list breaks the groups apart. Rows are sorted only by the sort column, so one group's rows get scattered and its header (with aggregates) appears several times. Sorting should keep each group together, with one header per group, and sort only within each group.

Today SortRows builds its key list from GroupedColumns alone, and only when AutoGenerateColumns is off. After those keys it appends the fields of SortExpression. A column whose GroupInfo.Position is set (for example Header) but that is not Grouped still creates a group level when rendered, yet contributes no sort key. Sorting by Price therefore interleaves categories, and each change in category value starts a new header. The GH row-id lookup already builds the correct level list: grouped columns first, then the other columns with GroupInfoData present, not Grouped, and a Position other than None. I plan to move that list into a GroupLevels helper. Both the lookup and SortRows will use it, so sort keys match the rendering's level numbering and the two cannot drift apart. Each level keeps its own SortDirection, and it sorts ascending unless set to Descending.

In the test I want a category with a Header position, a Sum on Price, and an extra cheap Drinks row, sorted by Price. The assertions: "Category: Drinks" appears exactly once, its header carries the sum, and Drinks rows come in price order before the Food header and rows. The page-level test's expected order also needs updating, because groups now stay together.